The framework base class has two gaps. It can only load a user's option settings through a running engine, so options can't be read before the main frame exists. It also has no hooks for commands coming from embedded web pages or add-ins, or for document-control requests from a web page. Web and add-in integration needs these, and apps need them to read options at startup.

Right now OptionInfo is only built from Engine.PathManager.OptionInfoPath, so there has to be an engine. Some startup decisions need the user's options before the frame is created. I'll add an overload that takes a version name and builds the optionInfo.xml path under PathManager.AppDataUserDir's Common folder. That path probably matches what the engine-based path resolves to for that version, but I still need to check it against PathManager. Doing it this way avoids building a throwaway engine just to read settings. A test should confirm both routes open the same file for the same version.

For web integration, ExecuteCommand is already an empty virtual. Add-in and web commands carry JSON args, so the default external-addin hook just forwards to ExecuteCommand, and existing overrides handle web commands with no extra work. The document-control hook takes a TalretecWebBrowserProxy and an IntPtr lParam. Its default body is empty, because only the word processor's framework should override it. The new Foundation.Interface using is needed here, probably for the proxy-related types.